The mahjong job tests play hhmj only in the gold room. They never create an hhmj friend table from the lobby, so nothing checks that such a table, set up with the 上庄 play way, asks for the pao choice before the deal. Nothing checks either that its first hand then plays and scores as the other games' hands do. hhmj is reached in the create panel through the zjmj group's entry, not through a tab of its own. I want an hhmj friend table added at the end of the run, played to its first part's scores. I want the same pao-choice and hand checks applied to it that ndgmj's table already gets.

Today, Run logs in and plays a fixed list of games in order. Play tells friend tables from gold rooms by whether the first entry of the game's row in Games contains a slash. For a friend table it opens the create panel and clicks one item. That item is either a tab found by its game id through a regex over the tab grid, or a literal path. Only for ndgmj does it also tick playway/9 before creating. The pao flag is computed after the room is entered and is true for mcmj and ndgmj. The help page is opened for every friend table. After the settlement, every friend table clicks ready and plays on to the room's end scores and back to the lobby.

hhmj does not fit this. It has no tab of its own. It is reached by first picking a tab and then a game inside the tab's group: the row is "tab/hhmj Detail/Items/zjmj/top/0". I am not sure that path names the right group, and the tab lookup by id has to resolve for it, so both need a look against the actual create panel. I will let the first row entry hold several space-separated items. Play splits on spaces and clicks each one in turn, resolving a "tab/" item through the grid regex and using any other item as a literal path. This replaces the single-item handling rather than adding a special case for hhmj.

The 上庄 play way must be ticked for both ndgmj and hhmj. So pao moves up before the friend branch and becomes true for mcmj, ndgmj and "hhmj friend". The MultipleSelection click then uses the game id, the part of the key before the space, instead of a hardcoded ndgmj. mcmj is a gold room, so the friend-only click never fires for it. The help check is tied to "friend" today. hhmj's row has no help-page suffix, so I switch that condition to the row having a fourth element. That keeps ndgmj, zjmj, hxmj, ysmj and mcmj friend unchanged and skips hhmj.

hhmj's table has more parts than one. I do not want to play them all, so it is played last and Play returns right after the first settlement dump. The server log is captured into p.server before that return. The other friend tables also go on to the room's end, so I need to check whether their later code relies on p.server holding the whole run's log. If it does, the capture has to be placed so it is not cut short for them.

Because hhmj friend is the last game, returning early leaves the session sitting at a settlement screen. Nothing after it in the list depends on the lobby state. "hhmj friend" also has to go at the end of the foreach in Run, and its Games row must exist.

For the tests, I add an InlineData to the pao theory for "hhmj friend". It expects the same I13 sent action, the offered 跑1|跑3|跑5 and the same per-seat choices as ndgmj. That pins down that the play-way tick reached the right game. To cover the hand itself, that case also calls CheckHand with "+3". I am not certain the +3 score is what this hand produces, so it should be checked against a real run. The summary comment in the class docs gets a clause about hhmj's table and its first part.